The setup error codes for the RAID switch are vague. "UnsupportedRaidSwitch" and "UnableSafeBoot" do not say which area raised them. Support and diagnostics need codes that name the component and the specific failure, so that a reported code leads straight to the cause, in line with the codes used elsewhere in setup.

In the RAID switch code, requesting a switch on a non-UEFI system, or when the RstConfig variable is missing, throws a SetupException with InternalErrorCode.UnsupportedRaidSwitch. A non-zero exit code while setting safe boot mode throws with InternalErrorCode.UnableSafeBoot. A failure while setting normal mode is still only logged as a warning. Elsewhere, codes such as NotInitialized, FileNotFound and InfMissingFile are being replaced with names in the form Area_Failure, for example Setup_PlatformSupportNotEvaluated and DriverRepository_DriverExtractFailed. So these two throws move to RaidSwitch_BiosNotSupported and RaidSwitch_FailedToSetSafeBootMode.

I only change the codes here. The messages, the conditions and the warn-only path for normal mode stay the same. The old enum members are probably removed or renamed in InternalErrorCode, so every remaining reference and any numeric mapping shown to users still needs a look. A test should check that each failure path throws its new code, and that a failure in normal mode still does not throw.